DetermineDPs and the Bound helpers in IxmeRa.Stdlib.Maths can only be called as static calls, such as Bound(x, a, b). Callers want to chain them fluently on values, as in x.Bound(a, b) or d.DetermineDPs(), so numeric code reads more naturally. Existing static calls must keep working.

DetermineDPs(double), Bound(double, double, double) and the generic Bound<T> constrained to IComparable<T> are plain public static methods. The smallest fix is to mark the first parameter of each with `this`, which makes them extension methods. Writing instance-style wrappers would duplicate the logic. Static calls still compile unchanged. For `this` to be legal, the enclosing class has to be a non-nested, non-generic static class. I still need to confirm that for the containing class, and I need to check for other Bound or DetermineDPs extensions in scope that could make calls ambiguous.

One edge case is that Bound on a double could bind to either overload. Overload resolution prefers the non-generic double version, so the NaN check stays in effect. The generic Bound extends every IComparable<T>, which widens IntelliSense noise but should be harmless. Tests should check that x.Bound(a, b) clamps correctly and that NaN.Bound(a, b) still does not come back as a. They should also show that DetermineDPs gives the same result when called as an extension as it does when called statically.